The dataset-loading test also checks Gantt row order by calling the Gantt functions directly with a hand-built cache. Tests should exercise features the way the program runs them, so this test should check loading only. WBS grouping order should be checked where the Gantt view is tested.

The test currently checks the loaded inputs: WBS nodes present and which activity and WBS names match across the two snapshots. It then goes further. It builds Gantt activities with Gantt.createActivities from a ScheduleInputsOutputsCache made by hand from dataset.scheduleInputs. It calls Gantt.createViewState with a long run of positional flags, sorting by ActivityId with grouping by WBS, and asserts the rows come out as A1000 then A1010. That ties a loading test to the exact signature of createViewState. It also uses a cache the program would never build this way, since the program gets it from Services.calculate, which the other tests now drive.

I could rewire the cache to come from calculate and keep the check. But WBS grouping is a Gantt concern, not a loading one, so I am dropping the block and leaving the input assertions as they are. One behaviour must not be lost: Kick-off (DES) sorts before Design (BLD) under WBS grouping even when IDs sort descending. I still need to look whether a Gantt view test covers that, and add one there if not.